The UI test helpers for the customer auxiliary balance screen are fragile. If an assertion fails inside a dialog callback, or the awaited window never opens, the run can hang or show an exception dialog instead of failing the test. Those callbacks also start as soon as the query dialog is visible, which can be before its range rules are attached. There is no way to type into a field and leave it as a user would. The goal is a harness that fails tests cleanly and quickly, with the original error, and that can drive the dialog's own field rules.

Today `When` starts a 50 ms timer that polls `Application.OpenForms` for the last visible form that matches, then disposes itself and calls `act`. It has no limit. If the form never appears, the timer keeps ticking while the modal dialog or the message loop waits, and the test never finishes. If `act` throws, the exception escapes a timer tick on the UI thread. WinForms then routes it to its thread-exception handling, which probably shows the standard dialog, so the assertion never reaches xUnit. `Close` only disposes open forms. Any timer that has not fired yet stays alive into the next test and can match that test's windows.

I want every failure to end up in the test itself. I'll switch `Application.SetUnhandledExceptionMode` to `ThrowException` in a static constructor on `Ui`, so it runs on first use, probably before any window exists, which that call needs. That alone is not enough, because a throw inside a modal loop still leaves the dialog open. So `When` catches the exception around `act`, stores it in a static field, and closes every open form in reverse order, which closes dialogs before their owners. With the forms closed, `ShowDialog` and the main loop return, and the test's `Dispose` calls `Close`, which rethrows the stored exception. I'll rethrow through `ExceptionDispatchInfo` so the original stack trace stays readable. The field holds a single exception, and `Close` clears it before throwing so the next test starts clean.

For the hang, each `When` gets a ten-second deadline. Once it passes with no match, the tick throws a `TimeoutException` inside the same try block, so a missing window goes through the same close-everything-and-report path rather than a separate one. `Close` also disposes every timer registered by `When` and clears the list, so nothing leaks across tests.

The dialog's range rules are attached in its `Activated` handler, so acting on the first visible tick can race them. I could subscribe to `Activated`, but the program creates the dialog and the helper only ever finds it through `OpenForms`. Polling fits what exists already, so `Dialog` will also require the non-public `Form.IsActive` property, read by reflection, to be true. For the rules that fire on leaving a field, plain `Text` assignment in `Set` does not trigger them. I'll add a helper that focuses the control, sets the text and moves focus on with `SelectNextControl`, which should raise the same leave and validation events a user causes. A shared lookup by name replaces the repeated `Controls.Find(...)[0]` calls.

The new tests also need a few entry points. `Open` gets an optional callback that runs on the list before it is shown, so a test can set something up first. A shorthand queues the query values and opens the list in one call.

The tests should cover the dialog rules end to end: the year and period ranges follow each other, money ranges follow each other or stay as typed, a top-N field goes read-only and empty when its checkbox is cleared, the default button restores the defaults, and an empty required input is refused with a message. Starting through `Program.Main` should give a maximized list with the format-01 columns. Filter and ordering conditions, show mode 0 and the balance columns can then run against the stub ledger. Each of these relies on failures inside callbacks being reported instead of hanging the run.